The PCIe sequence's idle-state code no longer lines up with the framework and module vocabulary that the rest of the SeqPCIe measurement code is moving to. It refers to state and link-state names the Meas class is dropping. It relies on a SiPpg-specific module check helper. It addresses the pattern generator through a module type that is going away. The idle state needs to keep its behaviour under the new names: turn on data output, apply the Preset 15 emphasis taps only when an MU19502 pattern generator is fitted, then start training. Otherwise the sequence stops building and stops driving the correct instrument.

StateIdle calls the base constructor with Meas.State.Idle. On start it sends SystemDataOutputONOFF. If Models.ModuleManager.checkSiPpgModule() is true, it runs SetEmphasisForPreset15. It then moves the link to LState.Training and the sequence to State.Setting, and starts the waiting timer at 200 ms. SetEmphasisForPreset15 queries ":OUTP:DATA:AMPL? DATA" and sends three ":EMPH:DAC:TSW P15,TAPn" commands, all against ParamBase.ModType.MP. The surrounding code now uses S_/L_ prefixed enum members: S_Idle, S_Measure and L_Unlinked. It also uses ModType.PPG and ModType.ED instead of MP and SQA, and it has lost checkSiPpgModule. This file has to follow those changes or it will not compile.

The same module test is already written inline in the other sequence states. It reads GetModuleElement(ParamBase.ModType.PPG)?.ModuleName.StartsWith("MU19502") == true. I could wrap that in a new local helper. I'd rather use the identical inline expression, though, so every state reads the same way. A shared helper later would then replace all of them in one step. The null-conditional with == true matters. If no PPG element is registered, the whole expression is false, so the emphasis step is skipped rather than throwing.

The mapping is mostly mechanical, but one choice needs checking. The old State.Setting becomes S_Set. I should confirm that S_Set is the state whose WaitingTimer handler does the setting work, so that the 200 ms handoff still lands in the same place. The amplitude query and the three TAP writes must all go to PPG. Mixing PPG and another module type would read the amplitude from one instrument and write emphasis to another. The arithmetic on the reply does not change, including the volts-to-millivolts conversion and the "0.0" formatting.

A test should check three things. First, with an MU19502 PPG present, the idle start sends the amplitude query and then the three P15 TAP commands to the PPG module. Second, with a different PPG module or none at all, no emphasis commands go out. Third, in both cases the link state ends as L_Training, the current state as S_Set, and a 200 ms waiting timer is started.